When the server refuses a login because the requested customer id is negative, it still goes on handling the rest of that login message. The client ends up with the refusal notice and possibly further replies. A refused connection should get the refusal and nothing more, so that its state stays consistent.

In both login-message cases of the server's message switch, the handler reads `RequestedCustomerId`. If the id is below zero, it calls `SendPerConnectionIndexMessage` with `C_NotifyOfRefusedLoginDueToTrialPlayer` for that `ConnectionIndex`, but the `if` has no other effect. In the first case, execution then falls through to the `isCompatInfo` version handling and whatever follows it. So a connection that has just been told it is refused can still be answered as if its login were proceeding. The fix is to end handling of that message right after the refusal by breaking out of the case, with the `if` given braces.

Breaking out of the switch case is simpler than wrapping the remaining logic in an else. In the second case the break sits inside a try, so the `finally` still releases the temporary deserialization buffer. I'll check that the first case has the same `try`/`finally` shape. I also want to confirm that nothing after the switch still acts on the refused connection.

A test should pin down that a login with a negative customer id receives only the refusal message and nothing further, for both message types.